After the forms are reorganized into new sub-namespaces, the Articulo69 verification form probably no longer resolves `Action` as intended. It needs to compile again, and still update the verification date label from the background thread once a verification finishes.

Both verification paths finish with the same step. They call GuardarBitacoraVerificacion, then marshal back to the UI thread with labelControlDateVerification.Invoke and pass a lambda cast to `Action` that writes the current time in "dd/MM/yyyy hh:mm:ss tt" format. The cast is needed because Control.Invoke takes a plain Delegate. Inside namespace AuditaNET.Forms.Articulo69, an unqualified name is looked up through the enclosing namespaces before the using directives. Moving forms such as xANC730010 and xANC710010 into sub-namespaces probably brings some other `Action` into scope, which makes the name ambiguous or binds it to the wrong type.

I could add a `using Action = System.Action;` alias or switch to MethodInvoker. Writing `System.Action` at the two call sites is the most local fix, though. It does not rely on which usings the file happens to carry, and it does not change behaviour. Any other file in the project that casts to an unqualified `Action` inside these namespaces still needs a look for the same problem. The check is that the project builds. After a single-RFC verification and after a list verification, the label should show the new timestamp without a cross-thread exception.